In the flow transcript window, the "drag me" picture never gets a capture attached. Clicking or dragging it hands the main window no file to open, and the picture's image is never set. The flow's own exported capture should end up on that picture once export finishes, so the user can open it from there. The window also calls flow, connection, packet and main-window members by short, meaningless names. Related classes are moving to descriptive names, so this window has to follow them to keep building and to stay readable.

In the constructor, the background work calls the host's export method with the flow and a per-item callback. That callback keeps the item from the previous call and writes a transcript line for it inside Invoke, under a lock on the text box. Because it always writes the previous item, the last item it receives is never written. Nothing else touches that item. So when the handler for the drag picture runs, FindTagInControl falls back to picDragMe.Tag, which is still null, and OpenCapture receives a null file.

The comment on the callback already says the line lags behind and the last item is never written. My reading is that the last item is the flow's own capture, which belongs on the drag picture rather than in the transcript. The least disruptive fix is to leave the lag alone. After the export call returns, I copy `previous` into a local and, through Invoke, set picDragMe.Tag to it and picDragMe.Image to ImageResources.GetBitmap4(). Invoke is needed because this runs off the UI thread. The transcript lines already go through Invoke for the same reason.

I considered setting the Tag inside the callback on every call. That would show a wrong file while export is still running, and every item would cost an extra UI round-trip. I also considered changing the export method to return the final capture, but that widens the main window's interface for one caller. Reading `previous` after the call only works if the export method runs its callbacks synchronously and returns when they are done. That is probably true, but it is worth confirming. If export produces no items, `previous` stays null, the Tag stays null, and the drag path behaves exactly as it does today.

The second part is renaming. Other classes now use descriptive names: CaptureFile2 uses GetSegments, GetEndpoints, GetFirstPacket and GetLastPacket on a flow's per-file stats, and HostProfile calls GetEndpoints().GetLowerEndpoint()/GetUpperEndpoint() and GetHandler().ComputeBestMatch(). This window has to use the same names. In the constructor that means the source endpoint, the endpoint pair and its protocol, both MAC addresses, and the first-seen time. In the redraw it covers the segment map and its packet byte offsets, and the packet's payload offset, payload length, parsed frame data and source endpoint. On the main window it covers ExportFlowCapture, GetFlowCaptures and OpenCapture.

These renames keep the same calls with the same arguments. The overflow clamp in the ASCII path, the hex line width and the colour choice by source endpoint all keep their arithmetic and comparisons. The transcript line inside the export callback moves to the new names: GetFileInfo, GetTotalLength, GetTimeStart, GetTimeEnd and GetIndex. Its surrounding text is unchanged.

A test should pin down three things. After export finishes, picDragMe.Tag holds the last item passed to the callback. The transcript gets exactly one line fewer than the number of callbacks. Clicking or dragging the picture then passes that same capture to OpenCapture. A second case should cover an export with no items, where the Tag stays null. I also need to look at whether setting the Image from a background Invoke can race with the form closing.